The generated partial classes for the contract edit controllers declare the same protected view-element fields more than once. _fdsBudgetSettingsTblBugetSettingsTable is one example, and several row fields are others. Because the parts merge into a single class, the duplicates collide. Each field should be declared exactly once so the controllers build cleanly.

This part of ProcurementContractEditControllerGenerated declares _fdsBudgetSettingsTblBugetSettingsTable, _trBudgetOriginRow and _trBudgetOriginFieldsRow. Other partial parts of the same class also declare _fdsBudgetSettingsTblBugetSettingsTable, and in some parts a constant AREA_NAME as well. C# partial classes merge into one type, so a member declared in two parts is a duplicate definition. The same thing happens in SalesContractEditControllerGenerated. The cause is that each generated fragment declares every element it touches instead of only the ones it owns. I'll keep one declaration per member and delete the rest. I won't rename the fields, because the Initialize methods and any derived controllers probably refer to them by these names.

In this file I drop the table field and the two row fields and keep the cell fields. That only works if exactly one other part still declares each removed field. I still need to confirm that across the whole set of partials, because if every part drops a field the build breaks with an unknown-member error. The real check is that the whole Generated namespace compiles with no duplicate or missing members. After that, a view rendering the budget origin rows should still behave the same way.